The goalkeeper catches or pushes away balls that are far from his hands. Today any loose ball below the goal's height edge can be taken, and the only limit is the keeper's ability check. Saves should happen only when the ball is actually within the keeper's reach, so that shots beyond his hands can still go in.

The keeper check works out toHands, which runs from the body to the ball. Its height has a metre taken off for the hands and is clamped at zero. The check then needs three things: no teammate in control, the ball below GameRegion.goalYEdge, and GetGoalKeeperCanGetBall to pass on the GK rating, ball velocity and toHands.sqrMagnitude. Nothing here bounds the distance itself, so how far a keeper can reach depends on how that helper uses the distance. I suspect it lets the keeper take balls well out of reach. I'd rather not retune the shared helper, since other callers may depend on it. Instead I'll add a hard reach limit in this method, a squared distance of 2, so the test stays on sqrMagnitude with no square root. I'll check it before the helper runs.

Edge cases are a ball exactly at the limit, which fails because the check is strict, and a high ball, where the height above one metre counts toward the distance. Tests should confirm that a slow ball just beyond reach is never caught or pushed, and that one inside reach still follows the push probability.